In the parts-commission branch of this helper, the local holding the commission before it is grossed up by the discount has an opaque name. It should be renamed to describe what it holds, so the calculation reads clearly, with no change in behaviour.

The parts branch works out a margin, lr, as priceS times (1 - yhl) minus priceB, and returns 0 if that margin is zero. It then asks CalcBzTcFy with CalcBzTcCate.配件 for the commission on that margin and stores the result in fy0. It returns 0 if that is zero, and otherwise divides it by (1 - yhl) to gross it back up. The name fy0 reads like a counter or an initial value. It does not say that this is the commission amount before the discount is added back. The surrounding comments explain the math, but the variable itself does not.

I am renaming it to tcFy, which follows the Tc/Fy naming already used by CalcBzTcFy. The zero check and the division keep their exact form, so results stay identical. That includes the zero-margin and zero-commission early returns and the path where the rule is not 1 or 2. The name is local, so no other code needs to change. Worked examples, such as the 8 / 0.9 example in the comment, should still hold unchanged.